The order tracking screen's account combo box still refers to the old combo box utility namespace and type, JalsaNor.Code.Utility.ITMComboBox.ITMComboBox2. The combo box controls across the trader GUI are being moved under the QUALEFENComboBox name. This screen needs to follow so it keeps compiling against the renamed control and stays consistent with the other forms.

Right now the order tracking designer code does two things with the old type. It creates cboAccount with new JalsaNor.Code.Utility.ITMComboBox.ITMComboBox2(), and it declares the field with the same fully qualified type. The combo box utilities are being renamed from ITMComboBox to QUALEFENComboBox. The chart form's cboStock moves to JalsaNor.Code.Utility.QUALEFENComboBox.QUALEFENComboBox2. The MultiColumnComboBox forms move to TraderVersion.Code.Utililty.QUALEFENComboBox, which defines that class. If this form kept the old name, it would probably stop compiling once the old type is gone.

The fix is small: put the new fully qualified name in both the instantiation and the field declaration, since designer code spells out full type names rather than relying on usings. The properties set on cboAccount elsewhere in the designer should keep working, as long as QUALEFENComboBox2 keeps the same members as ITMComboBox2. That is worth a check. I should also search the rest of the project for leftover ITMComboBox references, including using directives like the one FrmCashDepositConfirmation drops. A build plus opening the form in the designer is the test.